The position printout code no longer lines up with the current ProjectsDB API. It still uses the old names for the position and project record types and for the "no error" result state, so it needs to be brought in line with the names the other BELLENO callers use.

The printout also handles prices the wrong way round. Mode "TW" has both an H and a C price set, and the single coils have one set. Today the code treats them the opposite way. As a result, the wrong price fields are filled, and the wrong ones are hidden when prices are suppressed.

The loader reads the position with PRODB.Read and then reads the project through the ProRID of the first position row. It does this with RecordType.MP_POS and MP_PRO, and compares ResultState with ProjectResult.PROJECT_RESULT_STATES.PROJECT_NO_ERROR. The neighbouring BELLENO files are moving to RecordType.Position and RecordType.Project and to ProjectResult.ResultStates.NoError. The ProjectsDB enums have probably been renamed, so this file has to use the same names. That part is a rename only: the two reads, their error messages and the early return false stay exactly as they are.

The real behaviour bug is in the price handling. Both the block that fills prices and the block under bHidePrice test whether sMode equals "TW" with Operators.CompareString(...) == 0. When that is true, they take the single-set branch, which loops i from 1 to 5 with Chr(64 + i) for suffixes A to E. The comment even states this rule: "TW" has a single set and everything else has H and C. That is backwards. The single coils carry one price set, and TW carries H and C.

I'll flip both conditions to != 0 and correct the comment. I'm not restructuring the odd switchExpr LINQ over a one-element array into a plain if/else. Flipping the comparison keeps the branch bodies untouched, which makes the fix small and easy to check.

The two blocks have to change together. If only the fill side flipped, hiding prices would blank fields that were never filled and leave the real ones visible. This matters more now because the export path appears to pass bHidePrice through to CreatePrintout instead of a hard-coded false, so the hide branch will probably actually run. The price lookup elsewhere also starts routing "TW" to the TW calculator, which fits this split.

One edge case: CompareString with false as the last argument is a binary, case-sensitive comparison. A lowercase "tw" would fall into the single-set branch, so I still need to confirm how mode strings are produced.

A test should pin down four cases:
- In "TW" mode, both H and C prices A to E are written.
- In a single-coil mode, only the one set is written.
- With bHidePrice set, exactly the fields populated for that mode are cleared.
- A failed position or project read logs the message and returns false.